The doctors panel controller reaches the database singleton in two different ways: fully qualified through GLib in some places and unqualified in others. It should use one consistent reference, matching the rest of the code base, so the project builds cleanly and the panel behaves as before.

The controller uses `GLib.Database.Instance` in two places. One is the guard that skips refreshing slots until the database is `Loaded` and `StreamingAssetManager` is ready. The other is the lookup that resolves `m_reservedForProcedureLocID` to a `GameDBExamination`. A line inside the following `if` already calls `Database.Instance.GetEntry<GameDBCharacterFilter>` unqualified, so the file mixes two spellings for the same singleton. Other files are also dropping qualifiers such as `Database.Database.Instance` and the `using Database;` import. That probably means the database type now resolves as plain `Database`, and a `GLib.` prefix either breaks or is redundant. Whether it still resolves is something I need to check.

I'll drop the prefix in both places rather than qualify every call, because the unqualified form is what the neighbouring code uses. The logic stays exactly the same. The panel still waits for both readiness checks. A non-null examination still picks `CHAR_FILTER_WAITING_FOR_EXM`, and any other ID is still treated as a treatment. A test should pin down both behaviours.